When a grid is previewed through showPreview, the preview window's Print, Printer Setup and Excel export buttons fail, because the document loaded there is not a report. Users should be able to print, change page setup and export to Excel from a grid preview just as they already can from a report preview.

The Print, Printer Setup and Excel button handlers each take documentViewer_Preview.DocumentSource, cast it with "as XtraReport", and call Print, ShowPageSetupDialog or ExportToXlsx on the result. That works when the source is a report. showPreview of a grid probably sets some other source, so the cast yields null and the call throws a NullReferenceException. The early return on a null DocumentSource does not help here, since the source is not null. It is just not a report. Zoom and Save apparently already work for grids. The existing grid test clicks ZoomIn and Save, and they likely go through the viewer or its PrintingSystem. I keep the report path as it is and fall back to documentViewer_Preview.PrintingSystem (Print, PageSetup, ExportToXlsx) when the cast fails. Routing everything through PrintingSystem would be more uniform, but it risks changing report behaviour, which currently works.

The grid test should click Print and Excel before Save. It should answer the "엑셀 저장" save dialog and say No to "파일실행". Print output goes to a directory named by PUBLICLIB_PRINT_DIR. The test then checks that the printed PDF and the xlsx sheet both contain "푸른물산". The print-redirect hook that reads that variable lives in other code and needs a look.